The mirroring code in the MirrorManager namespace carries small bits of clutter. There is an unused using directive. The boundary lists read from the destination partition function are cast to Int32[] even though the expression already yields that type. The bulk-copy writer setup stores the connection string in a local that is used once. Clean these up so the code reads plainly, without changing behaviour.

In the partition-switching block that runs under the lock on destinationDatabaseConnection, partitionValues is built twice: once before the merges and again after destinationPartitionFunction.Refresh(). Each time it is built by selecting each RangeValues entry with an Int32 cast and calling ToArray(). That expression already gives an Int32[], so the outer (Int32[]) cast does nothing and only adds noise. I'm removing it at both sites. The per-element cast stays, because RangeValues probably holds boxed objects, and that cast is what makes the array typed. System.Linq.Expressions appears to be unused. Nothing here builds expression trees, so I'll drop that using, check that the file still compiles, and keep System.Linq for Select, ToArray and Contains.

In GetWriterForDestination, the ConnString local only carries destinationDatabaseConnection.connectionString() into the SqlBulkCopy constructor. I'll inline the call and keep the TableLock option and its comment as they are. None of this changes behaviour, so I don't need a new test. Existing coverage of the partition load path should still pass. It is worth confirming that partitionValues.Contains and periodsToRetain.DatesToRemove still receive the same Int32[] values.